In the defence battlefield, the route back to town currently goes through the pause button and then the pause popup's OK. That OK belongs to a popup class that other popups share, which makes it unreliable as the way out. The battlefield should offer a direct, always-available way back to town, and the modes test should follow it.

Right now the test leaves the defence battlefield in three steps. It clicks GAME_TO_PAUSE, runs 30 frames, then clicks GOTO_WORLDMAP. From there it waits for DHLoaderScene with DHTown_ as the loading scene name. That path depends on the asset setup binding DHUIManager.m_PauseBtn and DHPausePopUp.m_uiOK. The OK there is a popup OK that other popups also use, so tying the exit to it is fragile. Since the code holds no win for a defence stage, there is no result board to leave through either.

I'm switching the host assets to give DFBattlefield_1 a GOTO_MENU button that is provisionally always on screen. The test then clicks GOTO_MENU directly, with no pause step or frame wait in between. The test should still check that the game mode is DF_BATTLE_FIELD and that a Player exists. Then it should check that the loader scene comes up within the same 60 limit and that it is headed for DHTown_.